Tidy HistoryWindow's verbose code. It spells out fully qualified type names where the short forms would do. It also repeats, inline, a lookup of brush resources from the application's resources that PlugItem already provides. Other windows get the same cleanup. Behaviour must not change, only readability.

In HistoryWindow, LoadAsync is declared as returning System.Threading.Tasks.Task, the full name. The history row builder also casts System.Windows.Application.Current.Resources[...] to System.Windows.Media.Brush twice, once for the reason pill's background and once for its foreground. PlugItem already has a Res helper that does exactly this lookup for the ON/OFF badge colours. So I call PlugItem.Res(reason.background) and PlugItem.Res(reason.colour) in place of the inline casts, and write plain Task. For that to compile, Res has to be accessible from here and System.Threading.Tasks has to be in scope. Both probably hold, since MainWindow uses bare Task, but I still need to check.

A missing resource key would behave the same only if Res is a plain indexer-and-cast. I should confirm that before relying on it. The same shortening goes into SchedulesWindow, App and the other files. No test needs to change. A build plus a glance at the history pills' colours is enough.